Reading a large point set in batches is written twice. The box-query iterator (fed by a PointSetManager) and HostPointSetLargeBase each carry their own batch-size constant and their own loop that asks for up to that many points and builds a PointSetLoaded from them. The two copies differ only in small ways: whether a point transform is applied, and whether a reset runs before the first batch. I want a single shared batching behaviour so the two cannot drift apart. What each caller sees should stay the same.

Today CreateInputMethod returns a private InputMethod. On the first TryGetNext it calls the manager's Reset. Each call asks GetDataWithinBox for at most BATCH_SIZE points (100000) and returns null when no locations come back. Otherwise it builds a PointSetLoaded with the bounds taken from the box corners under the identity matrix, applying the manager's PointTransform. HostPointSetLargeBase has its own Batches class doing the same loop over vGetData. That copy sets no transform and does no start step, because GetPointSetLoaded already calls vReset before returning the iterator. The duplication is the whole problem.

I'll put one internal Batches type in the other Iterator part, alongside BATCH_SIZE. It takes the bounds, a transform, an optional start action and a data-fetching delegate. The start action runs once before the first fetch and is then cleared to null, which keeps InputMethod's lazy Reset. The host base passes null as the start action, since it resets eagerly, and Matrix3D.Identity as the transform. Its old builder never set a transform, so I need to check that an identity transform behaves the same as no transform; probably it does. The manager's fetch wants an intensities list, so its delegate supplies a throwaway list, as the old code did. I chose delegates over an abstract base because the host base is already an abstract class with a different contract, and a lambda adapts both sources cheaply.

One thing changes. Batches reads the transform once, when it is built, so a later change to the manager's PointTransform is no longer seen, where InputMethod read it on every TryGetNext. A test should pin down four things: Reset runs exactly once and before the first fetch; an empty fetch returns null; batches are capped at 100000 points; and the manager's transform and bounds reach the built sets.